When the Eagle 5 board is asked to reset its CPU, the "CROK" reply has no parser, so it can't complete the pending command as a success. The reset should be awaitable like other simple commands and return true once the board acknowledges it. This should match the other board families.

Right now the Eagle 5 command table maps the "CR" command and its "CROK" answer to Eagle5BoardCommand.ResetPsuCpu with a null parser. The other simple acknowledgements, like SetOutputCurrentLimit with "SCLOK", use _ => true, so a caller awaiting the result gets a boolean. With null, how the "CROK" answer is handled probably depends on code that dispatches answers, and I still need to look at whether it skips or throws on a missing parser. Either way the reset doesn't behave like its siblings.

I'm also renaming the entry to ResetCPU, because it isn't really PSU-specific, and the same rename is going into the other board classes. That means the Eagle5BoardCommand enum and every caller that uses ResetPsuCpu have to change too. A test should send the reset, feed back "CROK", and check that the task completes with true rather than hanging or faulting.